The `fillTheory` method in the timetable generator is nearly unreadable. Its locals and jump labels are named `kk`, `b`, `a`, `strokeAbleIndex`, `stringAbleIndex`, `ranome`, `shomal` and `togaha`/`togaha2`/`togaha3`. None of these says that a value is a row, a period, a teacher, or a pool of free slots. That makes it hard to check the random placement logic or fix it safely. Rename everything in the method so it reads in timetable terms. The behaviour must stay exactly as it is: the same random choices, the same retry loops, and the same cells written.

For each of the 12 rows of `timetable`, `fillTheory` looks through periods 0 to 5. It finds the first cell that is filled and whose next cell is also filled, and records the row, the start period and the string in that cell. If the start is 0, it removes periods 0, 1 and 2 from the seven-entry pool. It then keeps picking a random period from the remaining pool until it finds an empty cell in the recorded row, writes the string there, and removes that period from the pool. Next it picks two distinct periods and two distinct rows, with the recorded row excluded. If either target cell is occupied, it jumps back and picks the periods again. Otherwise it writes the string into both cells.

The logic is workable, but the names hide it. `kk` is the row the double block was found in. `b` is where that block starts. `a` is the occupant string, which I read as a teacher. `strokeAbleIndex` and `stringAbleIndex` are the periods and rows still available. `ranome`/`ranome2` and `shomal`/`shomal2` are the randomly chosen periods and rows. The labels only make sense once you know which retry each one drives. So my plan is a pure rename: `ownRow`, `start`, `teacher`, `freePeriods`, `freeRows`, `ownPeriod`, `period`/`period2`, `row`/`row2`. The labels become `pickOwnPeriod`, `pickPeriods` and `pickRows`.

The method also invites replacing the `goto` retries with loops, or hoisting the state-carrying locals into the loop. I'm not doing either. Restructuring the control flow could change how `random` is consumed. For example, an occupied target cell currently jumps back to re-pick periods, not just rows. It could also change what happens on rows where no block is found: `ownRow`, `start` and `teacher` carry over from an earlier iteration because they are declared outside the loop. Keeping the statements and jump targets one-for-one means the same seed produces the same timetable. It also keeps this change easy to review. Behavioural fixes can come separately, once the code is readable.

The edge cases stay as they are. If `freePeriods` runs out of empty cells in `ownRow`, the `pickOwnPeriod` retry can loop without end. If the chosen cells stay occupied, `pickPeriods` can too. A row with no double block leaves `start` at its previous value. Each rename has to be applied to every use, including `freeRows.Remove(ownRow)` and both final writes. One mismatch, such as writing `timetable[row, period2]`, would compile and silently change the output. The names are all local to this method, so nothing outside it should need editing, though I'll do a quick search to be sure.

A test should fix behaviour, not names. I would seed `Random` the same way for the old and new code, run `fillTheory` on an identical prepared `timetable`, and assert that the resulting grids match cell for cell. The method creates its own `new Random()`, so this probably means comparing on fixtures where the outcome is forced, or injecting the generator later.